The bridge code that serves the embedded Chromium page (query, submit, Kuaishou submit and landing) still depends on types and helpers this application does not use: an old HTTP handler, a device singleton for session and device headers, a signing helper, a `Core` form, and separate logging and click-tracking helpers. It should run on the HTTP client, login config, token, form, debug log and operation log the rest of the application uses. The page's callbacks must keep receiving the same result shapes, and the transport-failure flag should reflect an actual request error.

Today each of the four handlers builds an `HttpHandler` with `RequestType.Json`. It sets the device header from `WebMethodAction.GetInstance().GetDevice().DeviceIden` and the session header from `GetDevice().PgSession`, then posts with `PostData2Str`. The branch that reports `ReqOK` false with `GetStatusCode` is taken when `GetBufferIsOK()` returns true, so the naming reads backwards. Results go to the page through a cast to `Core`, exceptions are logged with `LogHelper.WriteLog`, and the two submit paths record the edit through `WebHelper.BDClick`. Sibling handlers in this namespace are moving to `wwHttp` from `HistoryRecord.Common.Http`, to `SystemPara.GetToken()`, `MyDebug.debug`, `OperationLog.AddOperationLog` and `frmMain`. This file has to follow, or the page bridge keeps depending on helpers the rest of the application does not use.

I swap the client to `wwHttp` and keep `KeepAlive` set. The device header comes from `config.loginConfig.PCMac` and the session from `SystemPara.GetToken()`, matching what the other handlers now send. The request goes through `GetUrl`, the same call the sibling handlers use. The failure test becomes `Error`, and `ErrorMsg` replaces the status code in the `Result` field. So the page now gets an error message string where it used to get a status value. The script side probably only displays it, but that still needs a look.

I could keep a thin wrapper that imitates the old `HttpHandler` surface so the method bodies barely change. But every other converted handler calls `wwHttp` directly, and a shim would preserve the confusing `GetBufferIsOK` polarity. Using the real properties keeps the code consistent with its neighbours. For the same reason, `paras.Get<string>("UserName")` becomes Newtonsoft's own `Value<string>`, and the signature header uses `MD5Hex` over `paras.ToString()` in place of `WebMethodAction.GetSign`. The ordering constraint stays the same: UserName is read and removed first, and only then is the string hashed. Signing before removal would hash a different body from the one the service checks.

Several details have to stay put. The query and landing paths still append `AuthMaxTime` to a successful reply, and the submit paths still do not. The landing path still calls `GetAuthData("Landing")` first and sends `onGetLanding(null)` when it fails. The Kuaishou path still logs under `OperationContent.KUAISHOU` and calls `onSetDataKS`. The operation log still runs whether the service answered or only an error came back, and it is skipped only on exception. The catch blocks still send the quoted localized message through `JsonConvert.ToString`. On the submit paths, a reply body of "null" still leaves the JSON null, so the callback is invoked with no argument.

Beyond the code, the comment above the query path's failure check still describes `GetBufferIsOK` returning true and the status code. It should be brought in line with `Error` and `ErrorMsg`. The file needs the `HistoryRecord.Common.Http` using. I also need to check that `MD5Hex`, `config` and `frmMain.Chromium` resolve from this class, since the other converted files call `MD5Hex` unqualified too. I should also confirm whether `GetUrl` issues a request these endpoints accept when no post keys are added, because the old call was a post.

A test should stub the client and pin down four things. The device and session headers carry the login MAC and the token. `sg-sign` equals `MD5Hex` of the object with UserName already stripped. When `Error` is set, the callback receives `ReqOK` false with `ErrorMsg`. A successful query or landing reply gains `AuthMaxTime` while a submit reply does not. A thrown exception should end in the `onError` call with the expected localized text.